When an installation part is copied onto a pipe, the copy loses its imported soil elevation, its cost-bearer assignment and its location assignment. Copies should carry these values over. The soil elevation display should also no longer fail on a part that has no 3D body.

The copy routine already carries over myAbstand, _isVisible and rotation, and it copies myStation for the parent pipe. It does not touch soilElevation, _kostentraegerID or _ortID, so the copy keeps their defaults. For soilElevation that default is probably NaN, which the getter reads as "not imported". A copied part then silently falls back to the 3D body's value instead of the imported one, and loses its cost-bearer and location links. All three are plain value fields, so assigning them directly next to rotation is enough; nothing needs a deep copy the way the station does.

The SoilElevation getter returns the stored value unless it is NaN. Otherwise it reads internalObject.my3DParts.SoilElevation, and the comment says my3DParts must exist at that point. That does not hold for a part with no imported elevation and no 3D body, probably a fresh copy, so the getter would throw. I'll use a null-conditional with NaN as the fallback and update the comment to match. Tests should check that a copied part keeps all three values, and that the getter returns NaN when there is neither an imported elevation nor a 3D body.